Lookup modules in application code declare their empty-parameters type as `Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty`. Application code should not depend on an internal namespace for something every simple lookup needs. The empty parameters type should be part of the public `Lanlavik.Windows.Lookups` surface, and the affected modules, including the activité lookup, should keep compiling.

The `ActiviteAdvancedFilterLookupModule` passes `Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty` as the last generic argument to `UICustomLookupModule`. The category lookups, the printer-tray value lookup and the enum lookup do the same. Since the type is moving out of `Internal` into `Lanlavik.Windows.Lookups`, each of these fully qualified references has to become `Lanlavik.Windows.Lookups.LookupParamsEmpty`. For this class only the generic argument changes. The entity, the `EntityViewBase<Activite>` view and the `EntityKey` stay the same.

I am keeping the fully qualified name instead of relying on a using directive. That matches how these partial class declarations are already written and keeps the reference unambiguous. The same reorganisation touches other files too. Several of them gain `using Lanlavik.Windows.Data`. Code inside `Lanlavik.Windows.Data.PropertyDescription` moves to fully qualified `Lanlavik.ComponentModel`, probably because a relative `ComponentModel` no longer resolves cleanly there. Any remaining reference to the old `Internal.LookupParamsEmpty` still needs a search. A full build is the real check: every lookup module should compile against the public type.